When a shuriken hits a player who still has a shield in stock, the hit is absorbed, but the player can no longer throw for the rest of the round. The shield coroutine can also throw an error when no shield count label is set up. The debug aim ray points the wrong way. A blocked hit should leave the player fully able to play on.

In the hit handler I set isDead = true before checking shieldActive and numShields. A hit that a shield absorbs, whether the shield is already active or a fresh one gets consumed, still marks the player dead. Presumably the throw path checks isDead, so throwing stops even though GameOver is never called. I will set isDead only in the branch where no shield is active and none are left, right next to levelController.GameOver(false). I am not simply clearing the flag when UseShield ends, because a blocked hit should never have counted as a death at all. UseShield also writes to shieldInventoryLabel without checking it, and nothing appears to assign that label. Consuming a shield would then throw partway through the coroutine, before shieldActive is set. I will guard that write with a null check.

While I am here, Debug.DrawRay takes a direction, not an end point, so I will pass throwVector. The return value stays hit.point. A test should cover a shielded hit followed by a second star during the shield window. It should check that there is no game-over banner and that tapping still throws a new shuriken. A later unshielded hit should still end the game.